In the search window, filtering by invoice date does not reliably take effect when the from/to dates are changed by picking a day in the calendar. On Mono the date pickers only raise their value-changed notification, so the chosen range is ignored and the results are not narrowed. Setting a date range should always limit the results to invoices within that range. This needs a test.

Today the search form reacts to dtp_von and dtp_bis only through CloseUp and TextChanged, both wired to pr_v_dtp_von_close_up and pr_v_dtp_bis_close_up. The comment I'm about to write records that Mono raises only ValueChanged when a date is picked, so on that runtime neither handler fires and the form probably never records the new bounds. The simplest fix is to also subscribe ValueChanged to the same two handlers rather than write new logic. The handlers may then run more than once per pick, which should be harmless if they only store the date and refresh the filter, but that is worth a quick look.

The test opens the search window and sets dtp_von to 1 Nov 2026 and dtp_bis to 28 Nov 2026 via the Value property, which raises only ValueChanged. It runs a search with an empty invoice number. The fixture has invoices dated 30.11.2026 and 27.11.2026, so exactly one row should come back, and that row should contain the invoice number of p_rechnungen[1]. The window is then closed.